In the skill item's enter animation, the local variable that holds the off-screen offset position is called `targetLocalPosition`. That name is misleading, because the item starts there and then animates back to its default position. It should be renamed to read correctly. Behaviour must not change.

The enter routine takes `AnimDummy`'s local position and zeroes x to get `defaultLocalPosition`. It builds a vector at `DistanceToEnterItems` on x, keeping the same y and z, and snaps the dummy there. It then calls `MoveTo` toward `defaultLocalPosition` with an eased, partly random duration, and finally calls `checkNewSkill`. The offset vector is where the motion begins, not where it ends. Calling it `targetLocalPosition` reads as if the dummy were sliding out to it, which invites mistakes when someone later edits the easing or direction.

I will rename it to `startLocalPosition` and update its one use in the assignment. It is a local, so nothing outside the method refers to it. I am not touching `defaultLocalPosition`, since it already describes the destination well enough. There is no behaviour change to test beyond making sure the item still slides in from the offset to x = 0 as before.